The motor/fan config editor and the config generator tab no longer build against the current LANNERIO.MCV library. Its config data-type enum now uses different member names, so the editor's type-dependent cell setup no longer compiles. The generator tab also has an initialization order where the calculation objects may not exist yet when early setup code runs. The default-file lookup builds folder paths by hand, which breaks if the configured base path already ends with a separator. The goal is a tab that compiles against the library, sets up its grid cells correctly for each type, and starts up without null errors.

The grid setup for the motor/fan config editor switches on Config_t.DataType to decide which columns are editable and how they are coloured. Right now it names members such as Bool, Int8, Int16, UInt64, Float, Double, PasswordString, MotorConfigVariant and String. It also writes Int8 as the fallback DataType when a description has no usable type. The library now exposes Bit, S8, S16, S32, U8, U16, U32, U24, Frac16, SFrac16, Variant, MotorFanConfigVariant and InfoText instead, so none of these branches compile. The same rename runs through the validation switch and the file load/save code elsewhere, and those files get the matching update.

For each old case I need the member that plays the same role now. Bit takes over the boolean branch with the checkbox default cell. The numeric branch, which greys ColumnBit and opens Max/Min, now lists the fractional types, the signed and unsigned integer types and U24. Variant and MotorFanConfigVariant take over the two special branches, and InfoText takes over the text branch. The fallback becomes S8. I keep every branch body as it is, because the column behaviour per kind of value should not change, only the names it is keyed on. U4 exists in the library too. It has a parse case in the validation code but no case here, so whatever the switch does for unmatched types still applies to it. I am not adding a branch for it in this pass, but that probably deserves a look later.

In tabPageComputeConfigGeneratorInit, configGenerator_mfccs_PM and configGenerator_mfccs_AC are created only after the motor type combobox gets its DataSource and items. Binding or adding to a bound list can raise selection-changed events. The handlers for those events are likely to touch the calculation objects, so they can see null. The simplest fix the code suggests is to create both objects at the very top of the method, before any control is populated. Guarding every handler for null would only spread the problem around. The sanity checks and event-handler hookups after that point stay where they are.

TextBoxConfigGeneratorSyncFromStruct_PM and _AC now take a parameter. At init time there is no triggering source, so I pass null. Their implementations need to handle null, and that still needs a check where they are defined.

Both places that list default .mcf and .fcf files append @"\Motor" and @"\Fan" to the ConfigGeneratorDefaultPath setting. That gives a doubled separator when the configured value already ends in one, and it hard-codes the Windows separator. Path.Combine handles both cases, and the search patterns stay "*_???.mcf" and "*_???.fcf". One behaviour difference is that Path.Combine throws on a null setting, whereas plain concatenation would not. The call sits inside the existing try, but I should confirm that the catch there covers it and leaves file_found false.

For testing, a grid row of each DataType should get the expected ReadOnly state and colour on ColumnBit, Max and Min, and the right default cell type. The Bit and InfoText branches should also still depend on the OJINTERN access level. Opening the generator tab from a fresh start should raise no null reference. The default-config lists should fill in both with and without a trailing separator on the configured path, and a missing directory should still leave file_found false.